Nothing checks what happens when a saved configuration file is opened on a unit in a config role, such as the one StandIn starts with "--adapter 2". That unit should take the file's values but ignore the limits stored in it. A regression here would go unnoticed, so the round-trip test should cover this case.

The round-trip test declares the temp path inside the first StandIn/App block and deletes it there. It saves the config, reopens it into the boxes, uploads, and checks that the unit reports "420" for "pg sp1". The file is then gone, so no second unit can open it. I move the path declaration above the usings and the File.Delete after both blocks, so one saved file serves both units.

To prove a limit is ignored, the file must hold a limit that would visibly clamp a value if it were applied. Before the first app closes, I rewrite the "warGmax :" line to "warGmax :1,00". I then start a second StandIn with "--adapter 2", open the same file through openConfigurationToolStripMenuItem, and assert that tb_sp1 reads "4,20" and boxWarSteigungMax reads "61,00". If the file's limit leaked through, boxWarSteigungMax would not show 61,00. The line rewrite uses Select, so System.Linq still needs checking among the file's usings. The values are written with comma decimals, matching the existing "4,20".